The start-and-login test never checks the menu's Exit button. It closes the menu form directly, so nothing shows that pressing Exit actually ends the program. The test should also confirm that Exit closes the start form, which ends the app.

Today the test starts the server and logs in through FormLogin. It waits until the locations table holds 6 rows, then calls menu.Close() itself. That proves the sync works, but it skips the real path a user takes to leave the app, the menu's ButtonReturn. If that handler stopped closing the form, for example by hiding it or only opening another screen, no test would catch it. The menu is the start form, so closing it is what ends the program.

I will keep the sync assertions as they are. Instead of calling Close, I will press ButtonReturn with PerformClick and then assert that the menu IsDisposed. Closing a form shown with Show disposes it, so IsDisposed is a direct check that Exit closed the form rather than hiding it. The Using block still wraps the menu, so disposing it a second time at the end does no harm. I will rename the test so its name says it covers Exit closing the form.